A partial refund of a paid order goes to the payment gateway with the refund amount reported as the order total. For example, refunding 3.00 of a 5.00 order sends a total of 3.00. The gateway needs the real order total. Otherwise partial refunds are wrong or get rejected.

Right now, Refund(out_trade_no, out_refund_no, refund_fee, paytype) fills both "total_fee" and "refund_fee" in the request dictionary from refund_fee. The method never receives the order's total, so it has nothing else to send. That only works when the whole order is refunded. For a partial refund the gateway sees a total equal to the refund, so it cannot match or validate the refund against the original order. I'll add a total_fee parameter in cents, placed before refund_fee, and send it as "total_fee".

Every caller of Refund has to pass the order total. I still need to find those call sites, and the existing test will need updating too. The test should refund 300 of a 500 order twice. The first call succeeds. The second must fail with "退款金额不正确", and the refund_fee stored for the order should stay at 300.